The database helper can leave the whole program stuck. If opening the file or starting the transaction fails, or if the final commit or rollback fails (for example because another program is reading the file), the lock is never released and no other thread can use the database again. Re-importing the person list can also give a new person an id that still owns software rows from before, so one device's old software is credited to another. Two virtual-adapter entries are also written so they can never match. All of these should behave correctly.

Right now the constructor calls Monitor.Enter on dbLock and then opens the connection and begins the transaction, with nothing around those two calls. If either throws, the caller gets no instance, so Dispose never runs and the lock is held forever. Every other thread that builds a helper then blocks, including the result writer that works on its own thread. Dispose has the same gap: Commit or Rollback runs first, and only after it the connection is closed and the lock released. A busy file makes Commit throw, and the monitor is never exited. In the constructor I use a catch that closes the connection, exits the monitor and rethrows, not a finally, because when construction succeeds the lock has to stay held until Dispose. Calling Close on a connection that never opened should do no harm. In Dispose a finally is the right tool, because the close and the exit must run whether or not commit or rollback throws. The exception still reaches the caller.

The id issue comes from computing the next person id as the row count plus one, which assumes ids run contiguously from 1. Software rows stay in place when the person list is imported again, so after a re-import with fewer people the count-based id can point at someone whose software is still stored. I keep the count-based start and step forward while existedData reports rows for that id. Switching to a maximum-id query might also work, but the existing scheme probably relies on small contiguous numbers, and skipping occupied ids changes less. Because existedData may now run several times in a row, its reader must be disposed each time. At the moment it leaks a SQLiteDataReader on every call, which keeps a statement open on the connection.

Matching against virtualMacList is a StartsWith on uppercase hyphenated text. The Genymotion entry has a letter O where a zero belongs, and the Fabric Embed entry is in lower case, so neither can ever match. I correct both and reword the summary comment. The same Genymotion entry also appears in another list in a different file and needs the same fix.

The tests should pin down three things. First, a constructor given a corrupt file throws, and afterwards another thread can still open a helper within a timeout. Second, a commit that fails because a separate connection holds an open read transaction throws from Dispose, and afterwards the lock is free again. Third, after the person list is imported a second time, a device report is not given an id that still owns earlier software rows.